The mock API handlers no longer build against the current shared model and protocol types. Announcement outlines, emphasis notifications, the friendship-story read and valiant level-up summary responses, hero status values, alliance help requests, the rival-user helper and the smithy history response all use old shapes, member names or enum values. Until the mock matches the present contracts, the client cannot run against it. The handlers should build with the current types while keeping their existing behaviour where the new contracts allow, and the level-up summary should report only the hero's level.

Several handlers still target older shapes of the shared types. The announcement factory calls AnnouncementOutline with eight arguments. The friendship-story read looks up a badge of type BadgeType.ValiantStory and builds a NotificationEmphasis from three values. It hands the reward list to ReadFriendshipPointStoryResponse as it is. The valiant level-up summary deep-clones the hero, calls SetRepository on it, and builds a large response from it: the hero itself, a reward for the equipment master with Id 5, two selection sets, and a drama from the 親密度ストーリーのドラマ helper with an isLevelMax flag. Elsewhere the code uses HeroStatusType.Rest and Idle, converts users with ToOutline(), picks alliances through WelneLio.ProbabilityTable.Choose, and passes DeliveredEquipments straight into GetSmithyInfoResponse.

The underlying types have moved on, so each call site needs the smallest change that satisfies its new contract. AnnouncementOutline now takes two more slots, one after the type and one at the end; the mock has no data for them, so I pass null and keep the dateTime ?? DateTime.Now stamping. NotificationEmphasis gets NotificationSoundType.None and 0. The badge lookup switches to BadgeType.FriendshipPointStory, which suits a friendship-story handler better in any case. The null-badge path into sb.Update stays as it is and is not my concern here. The reward plans are materialised with ToArray because the response probably expects an array now.

The level-up summary changes the most. ReadValiantLevelUpSummaryResponse now seems to carry only the level. I write hero.Level into the sync buffer under SyncRepositoryProperties.ReadValiantLevel and build the response from syncDiff.Confirm().ReadValiantLevel, so the value goes through the same buffer path the client sees instead of being passed in directly. Since only an int is read, the deep clone and SetRepository call no longer serve a purpose, and I read the repository's hero directly. The rewards, selections, isLevelMax check and drama construction no longer have anywhere to go. The drama helper is only used there, so it goes as well. A side effect is that the handler stops throwing when no equipment master has Id 5.

The other sites are mechanical. The status switch becomes Dead to Active, following the renamed enum; the unchecked as-cast stays as it is. AllianceHelpRequest and the rival helper now take the user object directly, so ToOutline() is dropped. Setting EffectiveTitleMasterId then writes to the leader's user object inside the alliance list rather than to a separate outline; I'll check whether that mutation matters to other mock flows. The choice moves to _random.Choose, which I expect is an extension that still requires a non-empty list. For the smithy history I map each delivered entry into a SmithyInfoCraft, copying AcquiredDate, Equipment, Enhancer, Rewards, IsGreatSuccess and InstanceAbilityDramaMasterId, and produce an array.

The same contract update reaches other mock files: ranking outlines and random selection, user and alliance achievements, shop purchases where the response becomes nullable, alliance search and recommendation, and reinforcement and field boss builders. Each gets the same treatment of matching the new shapes with minimal behavioural change. Any remaining callers of the removed drama helper or of ToOutline in the mock need a check.

Tests should confirm that every touched handler builds its response without throwing. The level-up summary should return exactly the hero's current level, taken through the confirmed sync difference. The friendship-story read should set Count to 3 on a FriendshipPointStory badge when one exists, and add exactly one notification. A Dead valiant should come back Active. The smithy history mapping should carry every field across unchanged and keep the number of entries.